The retry helper and the four response readers (ReadUsersArticlesAsync, ReadMoviesAsync, ReadVideosListAsync, ReadVideosListDataAsync) use misleading names. The HttpResponseMessage parameter is called "request". The single deserialized payload is called "sessionList". The deserialized ErrorObject is "respondList". The retry policy is "policyRequests", and its callback arguments are just "s" and "i". Anyone reading or debugging this code has to work out what each value really is. I want these names to say what they hold. Behaviour, signatures' types, result codes and the tuple shape returned to callers must stay exactly the same.

Today the retry helper builds a Polly policy that handles any HttpResponseMessage whose StatusCode is in statusCodes and retries it up to sendMaxRetries times. On each retry it writes "Retry" and logs the exception from the outcome. That policy is stored in a variable called policyRequests, and the onRetry lambda takes (s, i, context). The four readers each take an HttpResponseMessage named request. They open its content as a stream and walk the JSON tokens. On every StartObject they deserialize one object into a local called sessionList. If its Status equals the string "200", they run the billing-state step and return (200, sessionList). Otherwise, after the loop, they deserialize the content into an ErrorObject held in respondList and return (400, respondList). Any exception lands in the catch.

None of these names matches what the value is, and that is the whole problem. A parameter typed HttpResponseMessage but named request invites the wrong mental model. Someone could easily think it is outgoing and try to inspect a request URI that does not exist on it. sessionList holds neither a session nor a list. It is one deserialized GetUsersArticlesObject, MoviesObject, GetVideosListObject or GetVideosListDataObject. respondList is a single ErrorObject. With "s" and "i", the reader has to know Polly's onRetry overload to see that the first is the delegate result and the second is the retry count.

I am going to rename only, and do it uniformly. The policy becomes retryPolicy. The lambda arguments become outcome and retryCount, with outcome.Exception replacing s.Exception. The parameter becomes response in all four readers. The per-object local becomes result, and the error local becomes error. I considered going further and folding the four near-identical readers into one generic method, since the code itself suggests it: only the deserialized type differs. But that changes structure and call sites, and it mixes a readability fix with a refactor that needs its own review. Renames alone keep each method verifiable by eye. I am also leaving the logic inside these methods untouched. That includes the second read of the content after the stream loop, the string comparison against "200", and the billing step. Any question about how those behave belongs in a separate change, not hidden inside a rename.

Two things to check. Renaming a parameter is source-breaking for any caller that passes it by name, as in request: something. I still need to search for named-argument uses of these four methods before settling on response. I also need to confirm that result and error do not shadow or collide with anything else in scope in those methods. That matters most in the catch blocks, which already bind e. The returned tuple keeps its element names respond and respondObject, so callers reading .respond or .respondObject are unaffected.

The comments describe the flow in terms of "reply" and "payload" and never name the old locals. They stay accurate as written, and nothing else in the comments needs adjusting.

Since nothing should change in behaviour, the tests to lean on are the existing contract of the readers. A response containing an object with Status "200" should yield 200 and the typed object. A response with no such object should yield 400 and an ErrorObject. A response that throws partway should yield 404 with the message. For the retry helper, a test should confirm that a response with a listed status code is retried up to sendMaxRetries extra times, and that each retry is logged. If those pass unchanged before and after, the rename is sound.